The base component code and the export extensions have small readability problems. There are vague or misspelled names: a list called `callStack2`, a parameter spelled `dateFormavVisualization`, and a loop variable called `number` that actually holds a column name. Some void handlers end with a trailing `return;` that does nothing, and an out variable is declared but never used. This is a behaviour-preserving cleanup so the code reads clearly and stops drawing analyzer warnings.

In the base component, the RelatedTarget handling builds a one-element list, passes it to `FindComponentsByIds`, and reads element 0 back as `RelatedTargetItem`. The name `callStack2` says nothing about that purpose, so I'm renaming it to `relatedTargetCallStack`. `HandleMouseOutEvent` ends with a bare `return;`, and so does the void handler just before it. Both are redundant and can go. When a component detaches from its parent's `ChildComponents`, `Remove` declares `oldValue`, which is never read. A discard expresses that intent and keeps the same overload.

None of this should change behaviour. The remaining risk is that something outside this code depends on the names. That applies to `dateFormavVisualization` in the export extension: it is a public optional parameter, so any caller using it as a named argument would stop compiling. I still need to search for such call sites before renaming it to `dateFormatVisualization`. The duplicate-column loop keeps its logic of appending a space until `Columns.Add` succeeds; only `number` becomes `columnName`, in both places it appears. The existing tests should pass unchanged. If I add one, it should check that duplicate display names still produce distinct columns and that the date range text still uses the given format.